When DockingInfo fails while saving itself to a stream, for example because the command UID is not a GUID string, the error is reported and then swallowed. The caller believes the save worked even though the stream is only partly written. The failure should reach the caller.

Right now the save routine writes the version and then builds a System.Guid from m_commandID.Value. If that value is not a GUID string, the constructor throws. The catch hands the exception to ExceptionHandler.HandleException with "DockingInfo Class" and then returns normally. By then the version has already gone into pstm, so the stream is left half-written and nothing tells the caller.

I want to keep the HandleException call so the error is still reported the same way, and add a bare throw after it so the original exception reaches the caller with its stack intact. I considered checking the GUID up front instead, but that would only cover this one failure, and any other write error would still be hidden. The other DockingInfo catch block that calls HandleException swallows errors the same way, so it gets the same rethrow. Callers that relied on silent success now see exceptions, and they probably need a look. A test should give a command UID that is not a GUID and check that the save throws.